The btp_IsAssignable entry point for PresentationWatermarkBaseSlideOptions has no exception handling. The other entry points in the class report errors and return -1. Here, a failure while resolving the handle escapes to the native caller unreported. It should follow the same error convention as the rest.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against Gio::PresentationWatermarkBaseSlideOptions, returning 1 or 0. Nothing guards that call, and the doc comment itself says so. If the handle can't be resolved, the exception crosses the interop boundary instead of going through ExchangeHost.ReportException. The same gap appears in the IsAssignable entry points of many other wrapper classes, so I'll fix them all with one shape.

I'll wrap the existing check in try and keep the 1/0 results as they are. A PyInterruptContextException gets caught first and returns -1 without a report, since the interrupt presumably is already known to the host. Any other Exception is passed to ReportException, and then the method returns -1. That matches the class's other entry points, so callers can treat -1 as "error pending." I'll drop the stale comment. A test should check three cases: a valid instance gives 1, a different type gives 0, and a bad handle gives -1 with a reported exception instead of a crash.